In GoogleOAuthFlow, two methods split the OAuth callback URL into fields in the same way. One checks for token fields, the other pulls out the error message. Each one finds the '#' or '?' separator, skips it when it is missing or trailing, trims the query at '#', and parses what is left. The same steps are written out twice, with slightly different wording. A fix to one copy could easily miss the other, and the two methods would then disagree about the same URL. I want one shared definition, with the current behaviour kept exactly.

Both loops run over the separators '#' then '?'. For each one they take the IndexOf that separator and skip it when the index is negative or is the last character. They take everything after it, and for the query pass they cut at the first '#' so the fragment is not read twice. Then they call ParseFields. The token check writes the trim as a nested if with a separate hash variable. The error lookup uses the pattern form `encoded.IndexOf('#') is var hash and >= 0`. The logic is the same in both, and that duplication is the cause of the problem.

I'll move that work into a small private helper that takes the URL and a separator and returns the parsed dictionary, or null when there is nothing to parse. Each loop then becomes `if (FieldsAfter(...) is not { } fields) continue;`, followed by its own checks. I prefer returning null to returning an empty dictionary. That keeps the "nothing to parse" case visibly separate and skips ParseFields exactly when it is skipped today. I'll use the pattern-matching form of the '#' trim because it is shorter. The comment about the fragment pass winning and error_description beating error stays in the error method, because it explains that method's ordering. The comment about the separator being absent or last moves onto the helper's doc. The return type should match whatever ParseFields returns; I'll check its signature so the nullable Dictionary<string,string> lines up.

The edge cases to keep are a trailing '#' or '?', a URL with no separators, a '?' that appears only after the '#', and an empty token value that still counts. Tests should pin down a few things. `?error=a#error=b` should still yield b. A URL ending in '#' should fall through to the query pass. A query followed by a fragment should not leak fragment fields into the query pass. An access_token or refresh_token with an empty value should still be detected.